In the answer detail view on the enriched actualization summary page, two bindable string properties react while a value is still changing instead of after it has been set. Because of this, the view can act on stale state. The view should respond only once the new value is actually stored.

Two bindable properties on AnswerDetailView are registered with a propertyChanging callback. Both are string properties with two-way binding and a null default. The callback casts the bindable to AnswerDetailView, takes newValue as a string and updates the view from it. Because it is the changing hook, it runs before the property store holds the new value. Any code in the handler, or code it triggers, that reads the property back through its CLR getter probably still gets the old value. Switching both registrations to propertyChanged makes the handler run after the value is committed; as with propertyChanging, the call is still skipped when the value does not actually differ.

The handler bodies can stay as they are, since propertyChanged has the same (bindable, oldValue, newValue) signature. A null newValue still needs handling, as it did before. A test should set each property and check that the view reflects the new value. Inside the handler, reading the property back should return newValue, not the previous one.